The chart mode classes for the time-frame editor are duplicated. The Parties data kinds (PriceRangeData, RenkoData, KagiData and the rest) mirror the Charting3 settings, so TimeFrame.ChartData has to convert every mode into the editor's copy. The editor, the defaults and the tests should use the Charting3 modes directly.

Right now TimeFrame.ChartData returns a mode unchanged when it is already one of the editor's kinds. Otherwise it rebuilds the mode from its AdditionalKey into the matching Parties type, for example RangeSettings into PriceRangeData, RenkoSettings into RenkoData and VolumeRangeSettings into VolumeRangeData. Every new mode needs a new pair and a new branch. I'm keeping only the cluster case: a ClusterAnalysis that is not already a ClusterData is still rebuilt as a ClusterData, and every other mode passes through as it is. The rest of the editor and its callers then build Charting3 types directly.

In this file, the default price range entry now uses Charting3.RangeSettings with RangeSize 1. The 2011 marker and the -1 argument stay the same, because the editor's setter checks for 2011 to restore the price range controls. The time-frame editor, the renko/kagi/pnf/line-break paths, the market profile test and LoadTimeFrames all need a look. Any leftover `is PriceRangeData` check would silently fail. Tests should pin that each chart type resets the time frame and draws bars, and that a saved price range frame restores its range size.